Every test class in the suite checks in its own way that a run logged no exceptions and no "has no receiver" messages. EnemyTests asserts inside a void helper, WeaponTests and MenuTests return a bool that callers wrap in Assert.True, SmallScriptTests scans Host.Log directly, and VehicleTests scans only the log written after its own saved offset. The copies already differ in form and could drift further apart. I want one shared "the run stayed clean" check that every test ends with, so all tests apply the same rule.

Right now each test class defines its own private Clean, and they disagree in small ways. EnemyTests has a static void that asserts false on Play.Logged("Exception") || Play.Logged("has no receiver"). WeaponTests and MenuTests each have a static bool that returns the negation, and every call site wraps it in Assert.True, so a failure reports only that a bool was false. SmallScriptTests ignores Play.Logged and runs Assert.DoesNotContain over Host.Log with a Contains test. VehicleTests keeps an instance field, log0, that Spot1 sets from Host.Log.Count after Play.Level, and then checks only Host.Log.Skip(log0). Five copies of one rule is how a new forbidden phrase ends up added in one place and missed in the others.

I'll move the rule into the shared Play helper as a void Play.Clean() that does the asserting itself, and make every test end with it. I prefer a void assert over a shared bool because the bool form puts Assert.True at every call site and loses the context of what was logged. With the assert inside the helper, the helper can also report the offending line. The two substrings stay exactly as they are today, "Exception" and "has no receiver".

The risky case is VehicleTests. Its Skip(log0) window leaves out whatever was logged before Spot1 finished Play.Level. Once I drop log0 and the per-class Clean, the shared check covers whatever Play.Logged or Host.Log holds. I still need to look at whether the log is cleared on level load. The EnemyTests comment about its Spot1 ("its log cleared") suggests it is in at least one path, but I shouldn't assume that holds for every path. If menu or level loading logs a harmless match, the vehicle tests would start failing, and I'd have to fix that logging rather than narrow the check again. MenuTests also calls Clean partway through a test, before a second Play.Launch, so the shared check must not reset or consume the log.

Then I remove every local Clean, along with log0 and its assignment in VehicleTests, and swap each call site, including the files not listed here that probably carry their own copy. To test it, a scene that logs an exception, or a SendMessage with no receiver, should make Play.Clean() fail. An ordinary run should pass, and a mid-test call followed by another launch should still work.